The sensor-driven head look has two problems. When the player sits under a parent body that is turned, for example by joystick control, the view should follow the device's rotation relative to that body, not override the body's heading in world space. Also, while the game is paused, turning the device still swings the camera, so the view has moved when play resumes. The view should stay where it was during the pause. The regression tests should cover both cases.

As I read the current test, the player object has no parent, and the sensor heading is checked against the transform's world euler angles. That cannot tell a world-space write apart from a local one. Once the player hangs under a body rotated 90 degrees about Y, the two answers differ. I want the first reading to still give a world yaw of 30. After `joystick` is switched on, the next reading should set the local yaw to 50, so the body's heading is preserved and the sensor only turns the head inside it. I will parent the player under a body made with `Make`, rotate that body, keep the `PlayerLook` reference, and assert on `localRotation` after joystick mode is on.

For pause, I build a `Pause` object while it is inactive and give it the minimal fields it probably touches: a font, a back texture, and the surrender objects. Then I activate it and call `tooglePause`. I feed the sensor a new angle (10), step one frame, and unpause. The local yaw must still be 50. That fixes the rule that `PlayerLook` ignores sensor input while paused. How `PlayerLook` learns about the pause state is something I still need to check in the component code.

The later relative-look section reuses `look` rather than declaring it again. Its baseline is taken from whatever the sensor last reported, which is now 10 instead of 50. To keep the expected relative yaw at 20, the follow-up reading changes from 70 to 30.